The vector diagrams on the meter pages are drawn onto a bitmap sized once, when the control is created. When the page later docks the control or scales it with the display font, the picture ends up clipped and off-centre instead of filling the whole area. Each diagram should be drawn across the full picture, centred and not clipped.

Right now Init creates Bmp from peVector's Width and Height, and nothing ever makes it again. DrawGraficPicture clears that same bitmap and draws on it. The comment in Init already admits that resizing the control does not resize the bitmap. So once docking or font scaling changes peVector's size, the drawing is laid out on a bitmap of the old size. That gives the clipped, off-centre diagram. Resizing inside a resize event is one option. I prefer to check at the top of DrawGraficPicture, because every redraw passes through there. If Bmp.Size differs from peVector.Size, I make a new bitmap of the current size. This costs only a size comparison when the sizes already match.

The derived control overrides DrawGraficPicture and uses Bmp directly without calling the base method. It needs the same guard. I will also update the Init comment to match. The test should check that for every visible diagram on a meter page, GetBitmap's size equals the size of its inner PictureEdit.